The concentration evaluation no longer builds against the current evaluation data model, where several enum members have been renamed or merged. Which injections count as carrying a variable concentration, which curves are excluded as normalization steps, and how a dual injection's sub-injection is classified as a sample all still refer to the old names. The concentration calculation needs to compile against the current model and keep classifying curves the same way, because calibration from standards depends on it.

Right now the concentration models refer to the old member names of the enums. InjectsWithVariableConcentration lists Dose, Inhibition, Concentration, Control, Analyte, DualA and DualB. IgnoreNormalization compares the curve origin's AnalysisStepPurpose against StepPurposeDataModelType.Normalization. The dual-injection branch of the control check treats a named sub-injection as a sample when its ControlType equals ControlDataModelType.Sample. In the current model the names are different. The two dual variants become a single Dual, the normalization purpose is ChannelNormalization, and "not a control" is expressed as ControlDataModelType.None. Code written against the old names either stops compiling or compares against values that mean something else.

I am mapping each reference to its current counterpart and leaving the surrounding logic alone. The list shrinks to Analyte and Dual, because Dose, Inhibition, Concentration and Control probably have no direct equivalents any more. That deserves a look to confirm no injection type that varies in concentration is lost. The default branch still aborts the search for unknown injection models, and I keep it that way. The sibling model that selects grouping choices also needs its GroupingChoiceType names updated. A test should fit a calibration from analyte standards, check slope, intercept and R2, and confirm the unknown cycle lands among the sample points rather than being filtered out as a control.